The NPC class has a boolean field named `check` whose meaning is not clear from the name, so a comment has to explain it. Give it a self-describing name so the weapon-lookup logic reads clearly without that explanation. Behaviour should stay exactly the same.

In the NPC's targeting path, `check` is set to true the first time the NPC has no weapon and tries to find one. That happens before it tests `weaponHolder.childCount` and pulls an `IWeapon` from the first child. On later calls, if `weapon` is still null and `check` is set, the method returns early, so an NPC whose lookup failed stops pursuing. The name `check` says none of this, which is why the comment above the guard currently explains what the flag records. I'll rename the field to `lookedForWeapon` and shorten the comment to the behavioural note that a failed lookup stops pursuit.

This is a pure rename of a private field. It is declared once and used only in the guard and the assignment within this method, so all its references are here. Nothing about when it is set changes. It is still set before the child-count early return, so an empty holder also counts as a failed lookup. There is no new logic to test. A quick compile and a play check, confirming that a weaponless NPC still gives up after one attempt, is enough.